The main download form's controls, fields and helpers have names that say nothing about what they are: comboBox_0 and comboBox_1, button_3 and button_4, checkBox_0 and checkBox_1, textBox_1, string_0 and string_1, and method_0 through method_8. Every reader, including the test suite, has to work out which combo box holds the model and which button starts a download. The form and its callers should use names that describe each member's role, such as the model and region boxes, the check and download buttons, and the region code. Behaviour must stay exactly the same, and the tests must keep passing against the clearer names.

The form class Form0 exposes most of its working parts as internal members so that the tests and a few helper classes can reach them directly. The form tests set comboBox_1.Text to a model and comboBox_0.Text to a region, and they click button_3 to check and button_4 to pause a download. They also toggle checkBox_0 and checkBox_1, read textBox_1 for the version, call method_5 and then read string_0 to see the parsed region, and click exitToolStripMenuItem1 to close. None of these names shows what the member does. Each assertion only makes sense once you map the names back to the designer layout.

I am giving the form members descriptive names: modelComboBox, regionComboBox, checkButton, downloadButton, binaryNatureCheckBox, autoDecryptCheckBox, versionTextBox, regionCode, filePath and SetRegion. The helpers become GetLogTextBox, AppendBlackText, IsStopRequested, SetStopRequested and SetProgress. The nested event args become ReconnectEventArgs with an isReconnect flag. The constructor can then assign networkAvailable and components directly, without the extra locals it uses now. I considered adding readable properties that forward to the old fields. I rejected that because it leaves two names for every member and the old names stay in use. A plain rename is mechanical, and the compiler catches every direct caller.

Not every caller goes through the compiler, though. The Window test helper reads fields by string through Get<T>. It reads "fileTextBox", "sizeLabel", "infoButton", "oldFirmwareButton", "aboutToolStripMenuItem" and "firmwareInfo". It also invokes "downloadButton_Click" and "decryptButton_Click" by name through Call. Those names already describe their members, so they must keep their current spelling. That constrains one rename in particular. The menu item now called aboutToolStripMenuItem1 cannot become aboutToolStripMenuItem, because the tests already look up that name for the About entry. I am calling it moreToolStripMenuItem instead. exitToolStripMenuItem1 can drop its suffix, because nothing else uses exitToolStripMenuItem.

Outside the form, several callers need updating. The logging helper calls method_8 and method_2. The download code calls method_3, method_4 and method_7. The Window helper builds EventArgs0 with bool_0 and assigns string_1. The download tests wait on button_4.Text and button_3.Enabled. Names outside Form0 stay as they are for now, including Class11.smethod_1 and Class0.Struct0.string_7. Renaming those is separate work, and I don't want to widen the scope. Log strings are unchanged as well: "Error Download_button_Click()", "Please Select Model First" and the Chinese status texts all still appear as written, because the tests match them.

In this test file the work is a straight substitution. The first-launch test checks that the model box has 5 items, that the first region entry is "Afghanistan (AFG)", that the placeholder texts are "Select Model" and "Select Region", and that the download button is enabled. The persistence test sets the model, region and both checkboxes. It closes the window, reopens it, and checks that the values were restored and the download button is disabled. The region test calls SetRegion with "Germany (DBT)" and expects regionCode to be "DBT", then calls it with "XEF" and expects "XEF". The check, empty-input, link and exit tests only change the member they reach through.

The tests should keep pinning the same behaviour as before. That covers settings round-tripping through the form, region parsing that keeps only the code, the file, version and size fields clearing on a failed lookup, and pause and resume toggling the download button's text. If the rename is purely mechanical, every assertion still holds. Any failure would most likely come from a string-based reflection lookup that no longer resolves, so I'll check those names specifically before calling this done.